The forms that use the shared grid wrapper and the edit-form base class call them through short meaningless names such as kqq, kqk, kqj, kqs, kqu, kqr, mgj and jgd. One of them, kqq, is overloaded to mean adding a column, attaching a rows-changed handler, selecting a row and focusing a row. Reading or reviewing something like the agenda picker form means first working out what each call does. The grid and form members should go by descriptive names at every call site, and the cryptic aliases should be removed, with no change to how any form behaves.

The agenda picker form's load routine builds its grid entirely through the wrapper. It adds a key column and a display column taken from GridColumnForShow split on '|', turns on auto column width, attaches selection-changed, double-click and rows-changed handlers, and binds BindList. Then it marks the preselected rows, or focuses the single preselected ID, and registers its controls. Commit reads either SelectedDataRows or the focused data row. UpdateControlStates enables the save button only while the grid has rows. Every one of these steps goes through names like kqq, kqk, kqj, kqs, kqu, mgj, jgn and jgd, which say nothing about what they do.

The worst case is kqq. In this one method it appears with a string, with four arguments, with an EventHandler, with a Guid and a row, and with a lone Guid. Each of those is a different operation, and only overload resolution tells them apart. A reader cannot tell whether a call adds a column or focuses a row without checking the argument types. Descriptive names also make the code self-checking. AddColumn, AddRowsChangedHandler, SelectRow and FocusRow cannot be confused with each other, and a wrong argument type becomes a compile error instead of a silent pick of another overload.

I could keep the short names and add explanatory comments, or add readable aliases beside the old ones. The address grid already shows where the alias approach leads: a pile of redundant accessors such as innerGridControl and Grid, which return the same grid control, and Grid_View and BaseView, which return the same grid view. Adding more would only deepen that. Instead, I rename the call sites to AddColumn, GridControl, GridView, AddSelectionChangedHandler, AddDoubleClickHandler, AddRowsChangedHandler, SelectRow, FocusRow, ClearSelection and GetFocusedDataRow. The inherited members become SaveButton and RegisterControls, and I drop the kqj, kqk and kqq aliases from the address grid. After that the compiler points at every caller I missed.

The rename has to cover everything that uses these members, not just this form. The sheet list form uses the same grid calls, plus mgl, which becomes GetFocusedId. The price list card form uses jgd, jge and jgc, which become SaveButton, CloseButton and MainToolStrip, and it calls lrm on the database settings, which becomes LoadGridLayout. The price list form also calls kqr with four arguments on rowsGrid. That call is a different overload from the parameterless kqr that clears the selection here, so it needs its own name and must not be folded into ClearSelection. Base-class members like jgd are used by subclasses, so every subclass needs checking.

Order matters here, and the rename must keep it exactly. In this form the handlers are attached before DataSource is set, so binding already refreshes the counter. The sheet list does the opposite and focuses the stored sheet last. I keep every statement in place and change only the names. Other behaviour stays as it is too: the '|' split still assumes two parts, IDs missing from the table are still skipped when marking rows, and the single-select branch still uses SelectedIds[0].

A clean build is the main check, because any leftover old name fails to compile. Beyond that, a test should open the picker with multi-select and a few preselected IDs, including one absent from the table. It should confirm that only the matching rows are selected and that the footer counter matches. In single-select it should confirm the focused row's ID is what commit stores. An empty BindList should leave the save button disabled, and a double-click should commit through that button.